In the period-shifting extension, the full-month branch uses variables named newMultiplyerStart and newMultiplyerEnd. The names are misspelled and don't say what the values are. The day-based branch also stores its result in a temporary before assigning it. I'd like the code to read clearly and the misspelling gone, so the logic is easier to follow. Behaviour must not change at all.

The method works on a period. When IsPeriodOfFullMonths reports a whole number of months, it shifts both startDate and endDate by multiplier times numberOfMonths using AddMonths. It then snaps the end to the last day of its month with DateTime.DaysInMonth, because AddMonths keeps the day number. Both results are converted with ToUtcDate and written to nextPeriod. Otherwise it sets EndDate to endDate plus multiplier times (diffInDays + 1) days. The trouble is only in naming. "newMultiplyer" is a misspelling, and it describes how the value was made rather than what it is. I'll call them monthShiftedStart and monthShiftedEnd, which say the dates were moved by months. In the else branch, newEndDate is used once, so I'll assign the expression straight to nextPeriod.EndDate. The same kind of tidying is going on in sibling utilities, such as inlining a one-use fileName and renaming jsonToken to jwtToken.

I won't touch the snapping to the month's last day, the ToUtcDate calls, or the order of operations. The 30 Apr to 31 May case must still come out the same. Nothing outside the method should depend on local names, so no callers need updating. Existing tests for month-based and day-based shifts should pass unchanged. If none cover the end-of-month snapping, adding one that shifts a full-month period ending 30 Apr and expects 31 May would be worthwhile.